Filter expressions misparse when a field name or value contains the letters "ON" or "IN", for example "CONDITION" or "INDEX". These get split into bogus operators. Separately, a "does not contain" style condition returns the same result as "contains". Both make filters give wrong results, and both need to behave correctly.

The operand regex, SimpleOperandPattern, matches NOTON, ON, NOTIN and IN anywhere in the text. Any identifier or literal containing those letters, such as "CONDITION", "POSITION" or "MINIMUM", gets cut apart and treated as an operator. The ordering note in the comment only guards longer operators such as NOTIN and ISNOTNULL against their shorter forms IN and ISNULL; it doesn't stop matches inside words. I'll wrap the four word-like operators in \b boundaries so they match only as whole tokens. LIKE, ENDSWITH and the others stay as they are. The symbolic operators can't use \b the same way, so they also stay as they are.

The second bug is in the evaluation branch near the negated case. It returns ContainsString(...) for the first right operand, which gives the positive result. I'll negate it so it matches its meaning. The empty-operand fallback stays false.

Tests should check that fields containing "ON" or "IN" parse as a single token, that "a IN (...)" still splits correctly, and that the negated contains check returns the opposite of ContainsString.